On machines whose regional settings use a comma as the decimal separator (for example Indonesian locale), saving an item's prices fails or writes wrong values. Prices, markup percentages and tier quantities are written into SQL text in the current culture's format, so a value like 12500.5 becomes "12500,5" and breaks the statement or shifts columns. Separately, when loading an item's price tiers fails, the error is silently swallowed, leaving a half-filled grid that can still be saved and would then overwrite the stored tiers. Saving should work regardless of locale, and load failures should be visible and block saving.

The save routine builds an UPDATE on inventory and a series of INSERT INTO HARGAJUAL statements by string concatenation. Every numeric value, including hargajual, hargabeli, hargamaster, PERSEN_HJ, and per tier DARI, HINGGA, HARGAJUAL, QTYSATUANPENGALI, HARGAJUALRESEP and the two percent fields, is turned into text with a plain ToString(). That call uses the thread's current culture. Under a locale whose decimal separator is a comma, a fractional double comes out with a comma. Inside a VALUES list that comma is read as an argument separator, so the column count no longer matches. In the UPDATE it produces a syntax error or a wrong assignment. Integer-valued prices happen to survive, which is probably why this goes unnoticed on some data.

The fix is to format these numbers with CultureInfo.InvariantCulture. That always yields a dot and no group separators, which is what Firebird's SQL literal syntax expects. Switching to parameterised commands would be the cleaner long-term answer. However, the code collects statements as strings into a list and runs them as one batch, and reshaping that batch is a bigger change than this bug needs. Setting the thread culture globally would also work, but it would change how the form displays numbers to the user, and users here expect their local format in the text boxes. So I keep the string building and only pin the formatting of each numeric literal. I leave isHargaJualPersen and typeHargaJualPersen alone, because their values don't depend on a decimal separator. Parsing of input still goes through MyConvert.ToDouble. I'm assuming it already copes with local input, but that deserves a look.

The second problem is in loading. The loop that fills dgvHargaJual from the hargajual table sits in a try with an empty catch. If the query or any row conversion throws partway, the grid keeps whatever rows were already added and the user sees nothing. Because saving deletes all tiers for the item and re-inserts the grid's rows, saving after a partial load would quietly destroy data. So when loading fails I clear the grid, disable btnSimpan, and show the exception message. At the start of a load attempt I re-enable btnSimpan, so that a later successful load for the same or another item restores the ability to save.

There is one edge to keep in mind. btnSimpan is now controlled by this load path, so any other code that enables or disables it could conflict. That probably needs a quick check, but I don't expect anything else in this form to need changing. The comment about Rows.Add inserting above the placeholder assumes an empty grid, and clearing on failure keeps that assumption true for the next load.

For testing, I would run the save with CurrentCulture set to a comma-decimal culture such as id-ID. I would use fractional values for the master price, the markup and a tier price, then check that the generated SQL contains dot decimals and that the statements execute. The stored values should match the inputs. Large values should produce no thousands separators.

For the load path, I would force the hargajual query to fail, or feed a row that fails conversion. The grid should end up empty, the save button disabled, and the message shown. A subsequent successful load should re-enable saving.